The Lexware invoice builder is hard to read and easy to get wrong when changed. The split-discount helper calls its unit-name argument `flatRate`, though it only fills in the line's unit name. Lexware's field-length limits, such as 255 and 2000 for line name and description, are typed as bare numbers in several places. The EU-OSS distance-sale check joins its conditions with a single `&`. I want clear names and one shared place for the Lexware length limits and thresholds. The output sent to Lexware should stay the same.

Today `AddSplitDiscount` takes its unit argument as `flatRate` and assigns it to `LineDraft.UnitName`, both for the single-rate discount line and for each per-rate line. The name suggests a rate or price, not a unit label. The XML doc carries the same wrong name. The line-item mapping cuts the name to 255 and the description to 2000 with literals. The EU-OSS check reads `IsNetOrGross(decision.TaxType) & taxCharged && ...`, which mixes a non-short-circuit `&` with `&&`.

For the OSS condition, both operands of the `&` are plain bools. `taxCharged` is a local value with no side effect, so switching to `&&` gives the same result. It only removes the look of a typo and matches the rest of the expression. I am not changing the logic, just making the intent plain. For `flatRate`, I rename the parameter and its doc tag to `unitName`. It is positional, so callers probably need no change, but any call using a named argument still needs a look.

For the limits, I move the values into `LexwareOfficeDefaults` (`MaxLineNameLength`, `MaxLineDescriptionLength`). That is better than a private constant in this file, because the credit-note builder has the same kind of limits: a 25-character title, 2000 for the introduction, and 100 for the voucher number. The voucher rounding code also has its 1.00 and 0.05 thresholds. Keeping all of these in one defaults class lets them be checked against Lexware's API in one place. The constants must hold exactly the old values, or this becomes a change in behaviour.

The same cleanup fits the files beside this one. That means dropping redundant `LexwareInvoiceBuilder.` qualifiers inside the partial class, renaming `langId` to `language`, and renaming misleading locals such as `document` to `introduction` and `today`. I will also look at the article-number lookup name and the credit-note tuple element name. Tests should pin down that the name and description are truncated at the same lengths as now. They should also check that split discounts carry the given unit name on every generated line, and that the OSS branch still fires only for net or gross, taxed, non-business EuOss orders.